Laying out a schedule draft from the channel's rules does not reliably use the media library. The library read asks for 5000 entries, but the database's largest page is 1000. Rule-based layout should succeed and offer imported, air-approved media to the rules.

Before the frame-rate rounding, the rules layout in PlayoutIpcServer calls _database.SearchMediaAsync(null, 5000, …) with no filter. The database's largest page is 1000, so a 5000 request probably gets rejected or mishandled, and the rules never see the library. The fix is to ask for exactly 1000, the largest page the database serves. I'll update the comment so it names that figure and explains why. The existing caveat still holds: media past the limit is never offered to the rules. Lowering the request makes that cutoff come sooner.

I could page through the whole library or raise the database's maximum. Both are bigger changes with their own cost and risk. Matching the page size is the smallest correct step. Paging can come later if large libraries need it. The frame rounding is left alone.

The test should import a clip, mark it air-approved and give it a category such as Promos. It should then enter the channel, create a schedule, and check that rules built on that category lay out a draft containing the clip.